In the Spreadsheet class, some cell-reading helpers use unclear local and parameter names, such as a one-letter column index and a variable called `xxx`. That makes the code hard to read. Rename them descriptively without changing any behaviour, so the cell-reading logic is easier to follow and maintain.

ReadStringFromColumn takes its column index as `c` and reads the cell from `fields[c]`. The helper just below checks whether a cell in `cols` is non-empty. It casts the value into a local named `xxx` and returns whether the length is greater than zero. Neither name says what it holds. The other helper already calls its index `column`, so the two methods are inconsistent. I'll rename `c` to `column` and `xxx` to `cell`. The logic stays exactly as it is: the cast to string, the null guard on `cols[column]`, the `Length > 0` test, and the false return for null. Nothing else in these methods changes.

ReadStringFromColumn is public virtual, so renaming its parameter is only a source-level concern where callers use named arguments or overrides reuse the name. I still need to search for overrides and named-argument calls in other files and update them. No new tests are strictly required. Existing tests should pass unchanged, and a quick test could confirm that a blank cell still gives an empty string and a null cell gives false.